The Inmovilizados "Resumen Gráfico" screen is meant to show, for each fixed asset, how much has been charged to it, split by kind: materials and labour. Nothing currently checks that these totals are right. A wrong sum, such as adding prices without multiplying by quantity or merging the two kinds, would go unnoticed and could mislead anyone reviewing what an asset has cost. I want an automated check that an asset with several material charges and a labour charge shows one correct total per kind.

The summary form, FrmEstadisticasInmovilizado, probably builds its data from ERP_INMOVILIZADO joined with ERP_INMO_CARGOS_MATERIALES (Cantidad × Precio_Costo) and ERP_INMO_CARGOS_MANO_OBRA (Cantidad × Costo), grouped by asset and kind. It exposes the result as a table through Costes, with columns Inmovilizado, Tipo and Importe. I still need to confirm that on the form before relying on it. None of the tests in this class exercise it yet, so that is the gap I am filling. No production code should need to change.

I will follow the pattern the other tests here use. I insert rows through db.Valor, open the real form, call Show so its load logic runs, then read the resulting data. I will not recompute the totals in SQL inside the test. The point is to check what the screen itself produces. I give the asset a distinctive codigo (901) and description ("NAVE INDUSTRIAL") and filter Costes by that description. That way leftover assets from other tests cannot interfere.

The data is chosen so that sloppy arithmetic shows up. Two material lines, 100 × 0.5 and 10 × 7, must sum to 120. That requires both multiplying by quantity and summing across lines. A fractional price also exercises decimal handling. One labour line, 8 × 20, must give 160. The test should also pin down that the asset yields exactly two rows, so that kinds are neither duplicated nor collapsed. It should find each row by Tipo, "Material" and "Mano de obra", rather than by position, since row order is not part of the contract.